The view-model wrapper for JoiningBriefingRequest is missing three of the entity's fields: whether the request was added by the office, the briefing type id, and the briefing attendance type. Screens bound to this view model cannot read or edit these values or react to changes in them. The view model should expose all three, with change notification, like its existing properties.

This view model wraps a JoiningBriefingRequest entity. Each property it already has reads through Entity, writes back only when Entity is non-null and the value differs, and then calls RaisePropertyChanged. IsAddedByOffice, BriefingTypeId and BriefingAttendanceType exist on the entity but have no wrapper here, so bindings cannot reach them. The sibling view models are being extended the same way for their own entities, which keeps the whole set consistent.

I follow the existing property pattern rather than exposing the entity to the UI, so that change notification stays in one place. The bool property needs care. Entity?.IsAddedByOffice would give bool?, so the getter returns default(bool) when Entity is null, as IsTPA and FltActive do. Both int? properties can use Entity? directly, and setting null is a real value. Equals treats null against null as unchanged, so no event fires then. A test should check three things: with an entity attached, setting a new value updates the entity and raises PropertyChanged with the right name. Setting the same value raises nothing. With Entity null, the setter is a no-op and the getter returns false or null.